The check for whether a type is System.Nullable with one type parameter is written out by hand in several property readers and writers, for fields ("$nullable") and for method return types. Each copy casts to SciTemplateInstantiation and compares the qualified name "System.Nullable<1>". I want one shared definition so the copies cannot drift apart. Reported and applied behaviour must not change.

Right now the "$nullable" read for a field checks whether the referenced type element is a SciTemplateInstantiation. If it is, the code compares InstantiatedTemplate.QualifiedName with "System.Nullable<1>" and sets propValue to an empty string or null. The write path repeats the same test inline before it unwraps the parameter when the value is null. The method-return readers and writers in the other property file do the same thing again. That makes four copies of one fragile string comparison.

I will add a protected static predicate to the shared base class and call it at all four places. A per-file helper would only leave the duplication in a smaller form. The behaviour has to stay exactly the same. In the field read, propValue ends up null for anything that is not an instantiation. The old code got there by not assigning it, and the new code assigns null explicitly. I should check that propValue really is null before the switch, so this makes no difference. A textual "T?" that does not resolve to Nullable still reads as not nullable. Tests should cover three cases: Nullable<int> gives an empty string, a plain type gives null, and some other generic instantiation gives null. They should also confirm that setting the value to null on a Nullable field still unwraps it.